The XML file names the updater uses (systeminfo.xml, softwareinfo.xml, and others) are typed out as string literals in several places. The local paths and the server request URLs should draw each name from one shared place. Then the local copy and the remote request cannot drift apart, and a rename is a single edit.

In this file, GetLocalServerInfoFilePath and GetLocalSoftwareInfoFilePath each combine DownloaderWorkDir.WorkDirectory with a hard-coded "systeminfo.xml" or "softwareinfo.xml". The code that builds request URLs repeats those same literals, so the downloaded file and the file read locally only stay in sync by coincidence. I want shared names on the Common class, here szSystemInfoXMLFileName and szSoftwareInfoXMLFileName. I would rather use those than keep private literals or add per-file constants, because the remote request code needs exactly the same values.

The other literal names get the same treatment: privateurlinfo.xml, filtersetting.xml, and downloadhistory.xml, plus "/silent" in the startup shortcut, which moves to App.ARG_SILENT. Probably the only remaining step is to confirm that Common defines these fields with the same strings as before. Otherwise existing files in the work or history directories stop being found. A test should check that each path helper still ends in the old file name, and that the software-info request URL still has the form date/folder/softwareinfo.xml.